The whole-number checks on `operation_id` and on `result.expires_date` in the first-line command validation never reject fractional numbers. A value such as 1.5 passes as if it were an integer. Validation should accept only whole numbers, so malformed input gets reported instead of silently passing.

The code first checks that the field is a numeric type. It then tests wholeness with `Runtime.toInt(field) % 1 == 0`. Converting to an int first throws away any fractional part, so the remainder is always zero and the wholeness test is dead. One sibling file even has a comment saying any double passes. The fix is to take the remainder on the value converted by `Runtime.toDouble`, so that a fractional double yields a non-zero remainder and the check fails as intended.

I could round or compare `toInt(x) == toDouble(x)`. Using `toDouble(...) % 1` is simpler and keeps the existing expression shape. The same bug recurs wherever `item_id`, `network_id`, `operation_id` and `expires_date` are validated, so every one of those sites has to change together. Some sites also cast the divisor or wrap the value in an `(int)` cast, and those need adjusting. Values that are ints or uints still pass unchanged. A non-numeric value stays rejected because the type check already short-circuits it.

Tests should check that 3 and 3.0 pass while 1.5 fails, for both `operation_id` and a nested `expires_date`.